ParseCombatLine in RiftParser is hard to follow because its locals carry meaningless names such as array, array2 through array5, num, num2 through num6, iD, iD2 and entinfo. Anyone working on the combat log format has to work out by hand which column is the attacker name, the value or the ability ID, and which split belongs to the attacker, the victim or an owner. The locals should be renamed to say what they hold, with parsing behaviour left exactly the same, so that future format changes are less error-prone.

ParseCombatLine splits a combat log line on commas and reads the first field as an integer code, which the switch maps to an ActionType. Five integer locals then hold column positions: attacker name at 5, victim name at 6, value at 7, ability ID at 8 and ability name at 9. When the line has exactly 11 fields, the last three each shift by one. Fields 1 and 2 are split on '#' for attacker and victim type info. Fields 3 and 4 are compared against the no-owner marker "T=X#R=X#0", with or without surrounding spaces. Otherwise the third '#' part is parsed as an owner ID and looked up through EntityLists.GetEntityInformation. Today all of this lives in locals named array, num2, array4, iD and so on, so the intent of each index exists only in the comments and in the reader's head.

Nothing is broken. The need is readability. It matters most in the 11-field branch: "num4++; num5++; num6++" gives no hint that the value, ability ID and ability name columns shift while the attacker and victim name columns do not. I want names that carry that meaning: fields, code, attackerNameIndex, victimNameIndex, valueIndex, abilityIdIndex, abilityNameIndex, attackerTypeInfo and victimTypeInfo.

There are other options. The code suggests I could replace the index locals with named constants, or pull the owner-resolution branch into a helper, since the attacker and victim branches are near copies. I am not doing either yet. Constants would not fit, because three of the indices change depending on field count. A helper would touch the ref-passing to GetEntityDetails, and I would rather keep this change purely a rename that can be checked by eye. The two owner branches are separate if-blocks, so each can declare its own ownerInfo, ownerId and owner locals without clashing in C# scope. That makes the symmetry obvious and sets up a later extraction.

Several things must stay exactly as they are: every ref argument, including ref fields[attackerNameIndex] and ref fields[abilityNameIndex], which still pass array elements by reference; the "  " check on the attacker name for Debuff and DebuffRemoved; the AutoAddIfMissing NPC lookup keyed on the ability name's hash; and the argument order of GetAbilityDetails, which takes the name first and the ID second. Mixing up abilityIdIndex and abilityNameIndex in that call would silently corrupt ability tracking, so I will check it carefully. The switch cases and the stranger check after the block stay untouched.

Other code is unaffected because only locals change. The method signature and the TempLogItem fields stay the same. I should still look for any reflection-based or string-based references to these names elsewhere, though that is unlikely for locals.

A test should feed ParseCombatLine lines of both the 10-field and 11-field shapes. It should cover an owner present on attacker and on victim, the no-owner marker with and without spaces, and the debuff with a blank attacker name. It should then assert that ActionType, Attacker, Victim, ActionValue and AbilityNameIndex come out identical to what the current code produces. A golden comparison over a real log file would pin the refactor down best.